Several message box calls in this ECAT panel pass the owner as a null explicitly cast to `Control`. These are the error prompts with codes 0xC17A and 0xC17B and the two SyncManager enable/disable questions. The cast adds noise to already long lines and makes the calls look as if the owner type matters when nothing is passed. Please tidy these calls so they read plainly. The dialogs must behave exactly as before: same text, caption, buttons, icon, default button, and the same handling of a Yes answer.

Four calls to `VELRETORMessageBox.Show` in this class pass `(Control)null` as the owner. Two are error boxes that show `ZentaDex_Resource.SOE_ERR_ERRORCODE` followed by " 0xC17A" or " 0xC17B" with `CommonText.TextError`, an OK button and an exclamation icon. After the 0xC17A box the code hides `nctPanel_AllPDOs`. The other two are Yes/No questions in the SyncManager list handling. They check `slaveSMList[dataListView_SyncManList.CurrentRowIndex].chEnable`. On `VELRETORDialogResult.Yes` they set it to 0 or 1 and call `filldListView_SyncManList()`. The explicit cast is the only thing I want to change. Every other argument and all the surrounding logic stay as they are.

A cast on a null literal normally exists only to pick one overload over another. So the real question is whether `VELRETORMessageBox.Show` has another overload with the same arity and argument types after the first position, whose first parameter could also take a bare `null`. Examples would be an `IWin32Window` owner or a `string`. If such an overload exists, dropping the cast either causes an ambiguity error or quietly binds to a different method. I still need to look at the overload set of `VELRETORMessageBox.Show`. If there is only one applicable six-argument overload with this shape, the cast adds nothing and the bare `null` binds to the same method. If there is a competing overload, I would keep the cast, or use a named argument, rather than risk changing which method runs.

I prefer removing the cast over other options the code might suggest. Passing `this` as the owner would change which window owns the dialog and how it is placed and made modal, and that is a behavioural change nobody asked for. Routing the calls through a local helper would be more churn than a readability fix needs. So I change only these four call sites. I leave the spacing, including the stray space before a comma in the first call, untouched to keep the edit small. No other file needs to change because the method signature stays the same.

There is little to test at runtime, since the dialogs should look and behave the same. The first check is that the project still compiles without an ambiguity error at these four sites. After that, a quick manual pass is enough. Trigger the 0xC17A path and confirm the error box appears and `nctPanel_AllPDOs` is hidden. Toggle a SyncManager entry both ways and confirm that answering Yes flips `chEnable` and refreshes the list, and that answering No leaves it unchanged.